The skin-menu rebuild code in BunnyCreateSkinMenu is hard to read because of sloppy local names. One is a misspelling ("chilGameObjects"). One is misleading ("skinIconButton" holds the icon, not a button). One says nothing ("asprite" holds sprite data). There is also a redundant ".gameObject" on something that is already a GameObject. I'd like these cleaned up so the names say what they hold and the typo is gone. Behaviour must stay exactly the same: the same children destroyed, the same sprite names, the same computed icon widths.

The method clears bunnySkinsGrid first. It turns off grid sorting and copies each child transform's gameObject into a list, so the transform is not changed while it is being enumerated. Then it calls GameObject.DestroyImmediate on each entry. The list is called chilGameObjects, which is a typo. The loop then calls child.gameObject even though child is already typed GameObject, so that property just returns the same object. Further down, each skin button finds its "SkinIcon" child and keeps it in skinIconButton. That child is the icon whose UISprite gets "00skin", "01skin" and so on, so "Button" in the name is wrong. The sprite's atlas data sits in asprite, which gives no hint what the variable holds.

My plan is to rename these locally to childGameObjects, skinIcon and spriteData, and to pass the GameObject straight to DestroyImmediate. All of them are method-local, so nothing outside the method can refer to them. The UISprite variable is already called skinSprite, so spriteData is a clear name for the UISpriteData next to it.

Each rename has to cover every use. The width formula uses the sprite-data variable six times: width, paddingLeft, paddingRight, height, paddingTop and paddingBottom. It must keep integer division in the same order, because the comment just above it relies on truncation (a 100-high icon from a 50x40 sprite becomes 125 wide). The copy-then-destroy pattern stays as it is, because its comment explains why the list exists. No test should change. Any check that the grid ends up with the expected children and icon widths should still pass unchanged.